Several import helpers each write out the same long upsert chain (merge on the target's primary key, update rows that match, insert rows that don't) for every batch they flush. The repetition is noisy and easy to get subtly wrong. One consistent way to upsert a batch is wanted.

Right now each call site in the crs.Helpers code spells out Merge().Using(batch).OnTargetKey().UpdateWhenMatched().InsertWhenNotMatched().Merge() in full. The SAP-transaction cleanup does it, the generic buffer loader with TTable does it, and the doc object/contract deletion loops do it. The contract and object ones start from db.CRS_doc_object and db.CRS_doc_contract rather than GetTable. All of them mean the same thing, so I'll put one generic extension method, Merge<T>, on DataConnection next to the existing delete helper. It calls GetTable<T>() and returns the merge's int result.

T is inferred from the batch element type, so the call sites shrink to db.Merge(batch). I need to confirm that the typed table properties resolve to the same table as GetTable<T>() for those entity types. The transaction and batching around each call (Split(100), CommitTransaction) stay the same. A test should upsert a mix of existing and new keys and check that matches are updated, new rows are inserted, and the returned count is correct.